The value attribute provider still uses the old subscription contract. It implements the old reader interface, takes the old subscribe request type, and returns the old subscribe result that carries a write request and subscription id list. The neighbouring attribute providers are being moved onto the reworked subscription contract, so this abstract base, and every value provider derived from it, no longer fits the way the framework discovers and calls subscription providers. Please bring it in line with the others. Subscribing to a configuration value attribute should behave as it does today, only through the current contract.

Today `ValueAttributeProvider` derives from `SubscriptionProviderBase` but implements `IAttributeReader`. `BeginSubscribeAttribute` takes a `SubscribeRequest`. It validates the attribute name, casts the node to `IConfigurationReferenceNode` and builds a `SubscribeValueAttributeSpecifier` from the request's property name, attribute name, rate, status mask, compare value and datum change. It then starts `ConfigurationManager.BeginSubscribeValueAttribute`, passing a tuple of an `AsyncResult<SubscribeResult2>`, the node and the specifier as state. `SubscribeCallback` turns the outcome into a `SubscribeResult2`. On success it holds a new successful `Status` that wraps the configuration status as its inner status, and a `WriteRequest` with a `SubscriptionIdList` containing the returned id and the publish handler chosen for the request context. On failure it passes the status through with a null write request. On an exception it reports `GeneralFailure` and logs.

The sibling providers, `ConfigurationAttributeProvider`, `ScanDeviceProgressProvider` and `RelationAttributeProviderBase`, are all switching to `ISubscriptionProvider`, so this base class has to follow. The reworked contract expresses a subscribe call as `NodeConfiguration` in and `StatusEntry` out. The per-subscription state is an `OperationState` holding a `SubscriptionSet` and the handler type. I keep this a type-level migration: same specifier, same server call, same status wrapping, same publish handler lookup. I considered keeping the old interface next to the new one with an adapter, but that leaves two subscription paths to maintain while the other providers drop theirs, and the old result types probably go away. So I replace the old contract outright.

The main trap is the async state. The tuple type built in `BeginSubscribeAttribute` must match the cast in `SubscribeCallback` exactly, and the comment there already says so. The `AsyncResult` type must also match the cast in `EndSubscribeAttribute`. If any one of the three is missed, it still compiles but throws `InvalidCastException` at runtime, and inside the callback that would land in the catch block. So I change all three together to `AsyncResult<StatusEntry>`.

I need to confirm that `NodeConfiguration` exposes the same members the specifier constructor reads: `PropertyName`, `PropertyAttributeName`, `SubscriptionRate`, `DeviceStatusMask`, `ValueToCompare` and `DatumChange`. The attribute-name validation must still run before the `GetNameToEnumMap()` lookup, so an unknown name raises the argument error and not `KeyNotFoundException`. The failure and exception paths keep returning no operation state, so callers still get no subscription id to track. That null has to be handled by whatever consumes `StatusEntry`, which still needs a look.

`BeginSubscribeAttribute` is virtual, so any concrete value provider that overrides it must take the new parameter type. Callers of `EndSubscribeAttribute`, and any registration code that looks providers up by the old reader interface, need updating too. The fixtures that fake `BeginSubscribeValueAttribute` probably build the old request and result types and will have to move as well.

Tests should pin down the success path: the returned `StatusEntry` is successful, carries the configuration status as its inner status, and has an `OperationState` whose set contains exactly the returned subscription id and whose handler comes from `publishHandlerFactory` for the specifier's context. A failed configuration status should come back unchanged with a null operation state. An exception from `EndSubscribeValueAttribute` should produce `GeneralFailure`, a null operation state and one error log entry. An unknown attribute name should still throw synchronously before any server call starts.